The editor control for lozdfvecVetaType records misbehaves once it is bound to a second record. Every new binding makes each keystroke or checkbox click run its update several times. The previous record keeps talking to the controls, so changes to it elsewhere can still reach the form. Loading a record into the controls can also write values back into that record, or clear them, before the user touches anything. The control should bind cleanly to any number of records in turn. Loading must leave the record unchanged, and only the current record should be connected to the form.

Right now BindExact returns early only when it is handed the same record. For any other record it sets Model and then attaches a full set of handlers again: TextChanged and KeyUp on each text box, ValueChanged on the two date pickers, CheckedChanged on each optional-field checkbox, and a new PropertyChanged handler on the record. Nothing is ever detached. The control handlers call methods such as TextBoxKlicChanged, which work on this.Model, so after N bindings every edit runs its assignment and validation N times as often as before against the current record. The PropertyChanged lambda on an earlier record also stays subscribed. Whatever it does when that record changes, the form should no longer be connected to it.

The second problem is that loading fires these handlers. On a rebind, setting textBoxKlic.Text or checkBox_textBoxN32.Checked raises events through handlers left from the previous bind. Those handlers write the control values into the new record, flip checkboxes and run validation while the values are still only half loaded. Even on the first bind, the date-picker checkboxes get their Checked value assigned after their CheckedChanged handler is attached, so that handler runs during load. It probably writes the field or clears it. Either way, loading a record can change it and raise PropertyChanged on it.

I'll handle this with two pieces of state rather than trying to reorder the load. A loading flag is set right after Model is assigned and cleared just before layout. Every change method and every CheckedChanged lambda returns at once while it is set. A bound flag makes the control-level subscriptions happen only once. The handlers already go through this.Model, so one set is enough for every later record. I could instead keep a reference to each lambda and unsubscribe them all on rebind. That means fifteen stored delegates for no gain, since the controls outlive the records. The record subscription is different, because each record is a separate object. I'll store that one handler in a field, remove it from the old Model before replacing Model, and assign it as I attach it to the new one.

Some edge cases to check. The same-record early return stays, so rebinding the same record still does nothing. The first bind now has Model null when the old handler would be removed, so that removal needs a null check. Skipping the CheckedChanged bodies during load means they no longer set error-label visibility then. I need to confirm that SetValidationResult, or the explicit visibility assignments in the load code, still leave labelN32Error and labelPlati_odError in the right state for a record whose optional value is absent. Since the loading flag is cleared only at the end, anything that fires in between is ignored, which is the intent.

Nothing outside this file should need to change. The public change methods keep their signatures. A caller that invokes one of them directly during load would now be ignored, but that only happens inside BindExact.

A test should bind record A, then record B, then edit textBoxKlic once. It should assert that B's setter ran exactly once and that A was not touched. Changing a property on A after the rebind should leave the controls as they are. Binding a record with n32, plati_od and plati_do null should raise no PropertyChanged on it during the bind and leave those fields null. Ticking and unticking an optional checkbox after a rebind should update the record once per click.